When a replay block builds a selection from a collection of sketch curves, the result is the generic Selection instead of a sketch-curve selection, unlike other selection code that treats sketch curves as curves. Collections of sketch curves should come back as a proper curve selection, consistent with faces and edges.

The factory picks a selection type by checking TEval against interface types in order: IDesignFace, IDesignEdge, then ISketchCurveSelection, then IComponent, and otherwise falls back to a generic Selection. The sketch branch tests ISketchCurveSelection, while the comment says GetSelectionProperty tests ISketchCurve. When TEval is a sketch curve type, it probably does not implement ISketchCurveSelection, so the check fails and the curves end up in the generic Selection. I'll change the check to ISketchCurve so it matches GetSelectionProperty, and rewrite the comment so it no longer describes the fall-through.

The branch still filters the input with OfType<IDesignCurve>. I need to confirm that ISketchCurve items are IDesignCurve, or the new SketchCurveSelection would be empty. I should also look at whether any caller passes a selection type as TEval and relied on the old check. A test should build a selection with TEval as a sketch curve and assert it is a SketchCurveSelection holding every input curve. It should also check that faces, edges and components still map to their own selection types.